The codebase still uses the old RenbeTor product name as its root namespace. Every module, including the TMEM configurator helpers such as TISFBatchHelper, sits under RenbeTor.* and imports other RenbeTor.* namespaces. The product is now SmartFrame, and the namespaces should say so. This matters for consistency with branding, for any code that resolves types by full name, and for new code that will be written against SmartFrame.*. After the change, everything should live under and refer to SmartFrame.*, with the same sub-namespace structure and no change in behaviour. The project must still build cleanly.

Right now this file opens with a long block of using directives that, after the System and Newtonsoft.Json imports, all point into RenbeTor.*. They cover Basic, Generic.Interfaces, the DataPro Commander and Interpretation modules, many View sub-namespaces under TMEMConfigurator and TMIPControlTab, Basic.ImageConversion, the traffic-light TLVersIIIRev11 namespace, and a static using of RenbeTor.Generic.Interfaces.SensorInformation. The file then declares RenbeTor.Modules.View.TMEMConfigurator.Helper, which holds the partial class TISFBatchHelper. Nothing here is wrong in itself. The root namespace just carries the old name, and we are renaming it to SmartFrame across the whole solution.

The rename has to happen everywhere at once, because using directives only resolve when the target namespace really exists. If this helper moves to SmartFrame.Modules.View.TMEMConfigurator.Helper while TISF, ControlProxies or DataPro.Commander are still declared under RenbeTor, it stops compiling. The reverse breaks it too. So I am making the edit in this file as one piece of a sweep. The same mechanical substitution goes into the main TMEMConfigurator views, the SensorPopup context menu, AutoDetectValidator and the rest.

I considered adding a namespace alias, or keeping both names side by side during a transition. For source-level namespaces in a single solution that only adds clutter and leaves half the code on the old name. A straight replacement of the RenbeTor prefix with SmartFrame keeps each sub-path as it is. The relative structure, and therefore the partial-class relationships, do not change. That matters for TISFBatchHelper: it is partial, so every file contributing to it must declare exactly the same new namespace, or the compiler will treat the parts as two separate classes. I need to check every other part of TISFBatchHelper, and of any other partial class touched by the sweep.

There are edge cases beyond plain using lines. The static using of SensorInformation has to follow its type into SmartFrame.Generic.Interfaces. Other files have alias directives with fully qualified generic arguments, such as the Tuple aliases over App.Module.IO.ExchangeFormat, and a "// RenbeTor" comment header; those need the same treatment. Things text search can miss still need a look: XAML x:Class and clr-namespace mappings, the default and root namespaces in project files, embedded resource names (which take the root namespace), pack URIs, and any string-based type names in reflection or JSON type handling. Newtonsoft is imported here, so serialized type names may include the namespace. Settings or saved configuration that store full type names could stop loading after the rename, so those should be checked.

I leave alone the system and third-party usings (System.*, Newtonsoft.Json, EM_Config, the DirectX and AzuJsonDotNet imports). I also leave the order of the using directives as it is, so the change stays a pure rename and is easy to review.

For verification, the main check is a full clean build of the solution with no leftover references to the old root, plus a text search for "RenbeTor" returning nothing in code. A test should also confirm that TISFBatchHelper resolves as a single type under the new namespace. Another should confirm that anything deserialized by type name, or loaded as an embedded resource, still loads: round-tripping a saved configuration through the JSON path would catch a stale namespace in a type name.